The interior surface editor has no way to choose which room the surface sits next to. An interior surface added to a room starts out next to no room, and the diagnostic asks the user to pick one, but the editor never offers the choice. The editor should show a "Next to:" row listing the building's other rooms and save the picked room as the surface's NextTo. The choice should be switched off when the surface is an attic.

EditorLayout builds one labeled row per property and picks the control from the property's type: Value, EString, enum or bool. Anything else falls through to a text box. A Room property would therefore get a text box bound to Text, which can't hold a room object. So I add a branch for Room that builds a drop-down-list ComboBox with DisplayMember "Name". Its DataSource is bound one-way to the source's "Rooms", and Enabled is bound to "EnalbeNextTo", so the node decides both the candidates and whether picking is allowed. That name looks misspelt, but the binding has to match the property exactly. The value itself binds through SelectedItem. I keep the generic row machinery instead of hand-building a special control in the interior editor. That way any future Room property gets the same treatment, and the interior editor only needs to add "Next to:", "NextTo" to its Build call.

One catch: SelectedItem raises no change event, so OnPropertyChanged probably never writes the value back under Mono. I use OnValidation for SelectedItem, which matches how Windows behaves. Enabled is still reset afterwards from pd.IsReadOnly, and that probably needs a look alongside the Enabled binding. A test should add an interior to a room through the tree and check a few things. The combo should list only the other room, NextTo should start null and the combo should be enabled. Selecting a room, validating and ending the edit should set NextTo. After ticking Attic and refreshing the bindings, the combo should be disabled but keep its selection. The test needs TypedValuesTests.Show made internal.